The controller program's window is borderless, so the only way to move it is the drag strip along its top. Nothing in the tests checks that this works: only closing the window through its close icon is covered. A drag that fails to move the window, or that crashes or quits the program, would go unnoticed. We want an end-to-end test that starts the real program as a user would, drags the top strip by a known amount, and confirms that the window moves by that amount and that the program is still running afterwards.

The existing test ClosingTheWindowEndsTheProgram does everything inline. It records the visible top-level windows with xdotool, launches ControllerSoftware.exe under mono with the board address, and waits for a window that was not there before. It reads that window's geometry by parsing the output of getwindowgeometry --shell into a dictionary, then clicks the close icon at a point scaled from the Designer's 1244 by 629 layout. A drag test needs the same launch, the same window discovery and the same geometry parsing, so copying it all would create a second copy of the fragile parts.

I'll pull the launch and window discovery into a helper that returns the Process and passes the window id back through an out parameter. I'll pull the geometry parsing into a second helper. The close test then shrinks to those two calls plus its click, and its behaviour stays the same. I considered putting the launch into the fixture, but each test needs its own fresh process, and the close test relies on the process exiting, so a per-test helper fits better.

The new test presses the mouse on the strip at a point scaled from (600, 12) in Designer coordinates. It sleeps, moves the pointer by (120, 80), sleeps again, and then releases. The sleeps give the event loop time to see a real press, motion and release rather than a burst of events. Window managers settle position asynchronously, so I poll with ProgramFixture.WaitFor until X and Y equal the original values plus 120 and 80. WaitFor treats a null result as "not yet", so the lambda returns an empty string on success and null otherwise, with 5 as the second argument, which is probably the timeout. I compare against the geometry taken before the drag, so decorations or an initial offset don't matter. Exact equality is intentional: the window should follow the pointer delta precisely.

Because this program is meant to keep running, the test must clean up after itself. A finally block kills the process if it hasn't exited, so a failed assertion doesn't leave a stray window that would confuse the "new window" search in later tests. The test pins down two things: the window ends at exactly the offset position, and WaitForExit(1000) returns false, meaning the drag didn't end or crash the program.